In the calibration power test step, the load is added to the TX coil and then removed from the RX coil. The add should target the RX coil so the load switch matches the removal. Otherwise the captured data may not reflect the 16 ohm load profile the test checks.

This sequence starts the test case with CoilType.RX for SectionID.US1_CalPwr. It then calls Pol_UserInteractions with TestAction.AddLoad on CoilType.TX, waits 500 ms, and calls RemoveLoad on CoilType.RX. The comment says a load is added and then removed after 500 ms. The verification that follows expects data fitting the 16 ohm load of the Load Profile. Adding on TX and removing on RX is inconsistent. It is most likely a copy-paste slip: the whole section is about the receiver, so the load should be applied to RX.

The fix is to pass CoilType.RX to the AddLoad call and leave the trailing true argument and the wait as they are. I keep RX rather than switching both calls to TX, because the test case itself is started with RX. Other test cases with similar add/remove pairs probably deserve a quick look for the same mismatch. A test should check that the add and the remove both target the RX coil in this sequence.